Loading the SimGame scene starts a career and writes its first save, but the career never connects to the hub that the scene holds: the room manager, the conversation panel, the title card and the ship's camera rig with its rooms and star map screen. Moving between rooms such as the mech bay and navigation does nothing useful, and the star map never shows the career's systems. The same gap exists for a career continued from a save and for a running career when the SimGame scene is loaded again. Whether the career is new, loaded or already running, it should drive the hub of whichever SimGame scene is current.

Right now `StartCareerOnSimGameLoad` returns early unless the level is the SimGame scene and no career exists. It then builds a new career and writes its first save. `Load` makes a `SimGameState` and rehydrates it once data is loaded. Neither step hands the career the scene's `SGRoomManager`, `SimGameCameraController` or `StarmapRenderer`. The existing test only checks the callsign, the save round trip, the mechs and the network random sequence, so nothing there would notice that the hub is disconnected.

There are two causes. First, nothing ever binds the career to the scene's hub objects. Second, because of the combined early return, a career that is already running is skipped completely when the scene loads again, even though a fresh scene means new hub objects.

I plan to add one GameInstance step, `AttachSimGameScene`, and call it only when both the data and the scene are ready. On scene load it runs through `WhenDataLoaded` for a new career and for a running one, which means splitting the early return into its two conditions. In `Load` I record whether the active scene is already SimGame at the moment of the call, and attach after `Rehydrate` only in that case. If the scene is not active, the later LevelLoadComplete handler does the attaching, so the career is bound once, not twice. Having `SimGameState` find its hub objects in its constructor would be simpler, but the scene may not have loaded yet at that point, and a reload would leave the career pointing at destroyed objects. The GameInstance also has to wire `DataManager.SaveManager` and build `DataManager.Unlocks` itself from the profile and network services. The hub setup probably depends on those, and the comment on `Unlocks` should stop saying that whoever builds them sets them.

For the test, the harness scene probably has none of the hub objects, so I build them with `CombatTests.BuildWhenLoaded` whenever the SimGame scene loads. The object stays inactive while I add the components, so the components wake only after their fields are filled. The camera rig needs several things: a camera, the post-process components, an empty hologram array and decal arrays, a material, paint and emblem schemes, and a DOF focus. It also needs rooms for CPT_QUARTER, MECH_BAY and NAVIGATION, three Leopard rooms, and a starmap object. Each room needs a camera position, an empty character array, DOF flags and a focus slot. The private `simGameRooms`, `simGameLeopardRooms` and `starmapScreen` fields have to be set by reflection.

The assertion helper should check several bindings. The career's `RoomManager` must be the one found in the scene and must point back to the career. The `CameraController` must be the scene's rig, and `Starmap.Screen` must be the rig's `StarmapScreen`. It should also exercise behaviour. Entering MECH_BAY should make `MechBayRoom` current. Entering NAVIGATION should make `NavRoom` current, with `ShownSystems` equal to the career's systems. Going back to the mech bay should hide the star map.

The test should run those checks three times. The first is on the freshly started career. The second is on the career loaded back from its first save. The third is after the SimGame scene is loaded a second time with fresh hub objects, waiting up to 600 frames until `LevelLoader.CanLoadScene()` is true. That last case covers the reload path that the old early return skipped. I will also rename the test to say that the career runs in the hub.